The dungeon movement test only checks that the hero ends up in the next cell. Asking a cell for the actors or objects that carry a part such as Combat must follow actors that leave and enter it. Otherwise combat and targeting built on those queries act on stale occupants.

Today the test enters the dungeon, picks a free side with FreeSide, taps that compass direction and runs 20 frames. Then it compares the hero's CurrentCell with the neighbouring cell. That proves the hero moved, but not that the cells agree. If a cell keeps its own record of which objects carry which part, a move could update CurrentCell and leave the old cell still answering with the hero. The new cell might then not list it. Whether the move path updates both cells' part lookups probably needs a look in the movement and cell code, not only here.

I compute the target cell To once with GetCellFromDirection and reuse it for the position check. Before the move, I assert that From.GetActorWithPart("Combat") contains the hero and To.GetObjectsWithPart("Combat") does not. This baseline matters: without it, the later check on From could pass trivially if the queries never return the hero at all. After the move, I assert the reverse for both cells. This covers both query forms and both directions, leaving and entering.